The code that builds the table-of-contents tree is hard to follow. In the query setup, the four table names are held in variables numbered 1 to 4. A reader has to match each number against the format placeholders to know which table is which. The category path helper takes a parameter with a generic name and wraps it in a string conversion it does not need. Please make these names say what they hold and drop the needless conversion. Behaviour must stay exactly the same: same SQL, same placeholder order, same category labels.

GetDatasetForTOCTree looks up four table names through conn.GetTableName: TOC_ACCESS, VALUE, ITEMTYPE and SAVEDSEARCH. It stores them as tblName1 through tblName4 and passes them to string.Format, where they fill slots {2} to {5} of strSQL. A comment already warns that placeholder order must match the markers, yet the variable names carry no meaning. Anyone checking that order has to trace each number back to its GetTableName call. The next variable, listTableName, shows the style I want. I'll rename the four to tocAccessTableName, valueTableName, itemTypeTableName and savedSearchTableName.

The main thing to protect is argument order in the string.Format call. I keep the sequence exactly as it is: conn.sqlNull(), catlabel, then the four table names in the same order, then conn.sqlSubstring(), tocIdList, itemlabel, ssLabel, ownerIdList, ssLabelNoIdent. Renaming must not swap any of them. Otherwise the TOC_ACCESS and VALUE slots, for example, would quietly change places and the query would join the wrong tables. I'm not reordering or reformatting those arguments, so the generated SQL should come out the same character for character.

In GetArrayNode the parameter is called str, though it holds a category value that may be a "/"-separated path of category values. I'll call it categoryValue. The parameter is already typed as string, so Conversions.ToString(str) before Split adds nothing for a non-null value, and I'll call Split directly. Every other use has to move to the new name: the single-segment ContainsKey check and lookup, the TreatEscapedChars fallback, and the later block that puts the full path's label in the last element before copying the parent labels. The recursive call passes tmp, not the parameter, so it stays as it is. The Conversions.ToString calls that wrap list[...] values do real work, since the Hashtable returns object, so they stay.

The one edge case is a null argument. Split on a null reference throws. If Conversions.ToString were to turn null into something non-null, removing it would change behaviour. I'd rather confirm this than assume it, so I still need to check the callers of GetArrayNode to see whether categoryValue can ever be null. If it can't, which seems likely given where category values come from, dropping the conversion is behaviour-neutral. Nothing outside this file needs changing, because both methods are private static and only the local and parameter names change.

To test it, I'd capture the SQL text that GetDatasetForTOCTree produces for both isRoot values and check it matches the current output. That pins the placeholder order. For GetArrayNode I'd cover three cases: a single known category value, which should return its label; a single unknown value, which should come back unescaped; and a multi-level path whose full value is in the list, where the last element gets the label and the leading elements get the parent labels from the recursive call.